The Allegro via translation code does not build against the framework and PCB API the project targets. It uses a helper for filling arrays that the runtime does not provide, and it sets the via's solder mask expansion mode with an enum member the API does not define. The pad stack lookup it calls has also changed its signature elsewhere in the project. The via import should compile again. Hole sizes, per-layer pad sizes and tenting should come out exactly as they were meant to.

Every via import runs through this code. It looks up pad stacks with `GetPadStackByName(stackName, layerName)` in three places: for the drill layer when the hole diameter is resolved in the else branch, per layer shape when the pad sizes are filled, and again for the drill layer in the later hole-size path. It seeds `psizes` with -1 using `Array.Fill`. When a side is tented, it switches the via's mask mode to `TMaskExpansionMode.eManualRules`. None of this compiles as it stands. `Array.Fill` is probably missing on the runtime we target. The mask-mode member is named `eMaskExpansionMode_Manual` in the API, not `eManualRules`.

The pad stack lookup now takes a third boolean argument. For these via lookups I pass `false` at all three call sites. I still need to check in the lookup's definition what `false` means, so I don't change which stack is returned or whether a miss produces null. The code already treats null as "hole 0" or "skip the layer" through `?.` and `?? 0`, and that handling has to keep working. For the array, a plain loop that writes -1 into each slot is the smallest fix. It keeps -1 meaning "leave this layer untouched" in the second pass, and it still covers an empty `LayerShapes` list. Switching `psizes` to a list would mean touching both loops, and the indices there are deliberately kept in step with `cylelorLayers` and `LayerShapes`.

Any other places that call the pad stack lookup probably need the same argument, so I should search the project for them. A test should import a tented via and a via with several layer shapes. It should check that the hole size matches the drill layer's `HoleDia`, that the manual mask mode is set only when a side is tented, and that a layer whose stack is not found keeps its original size.